Pooled objects handed out by the general pool survive a level change. The pool persists across loads, so anything still checked out when a new level loads either lingers as an active leftover or is lost to the pool for good. When a level loads, every item still out should come back to the pool, so nothing from one level carries into the next.

The pool calls DontDestroyOnLoad on itself in Awake. It tracks inactive items per prefab name and maps each item to its prefab name. However, it keeps no record of what is currently checked out. Once an item is activated and handed out, the pool forgets it until someone hands it back. Any item still out when a level loads is never returned. If it outlives the scene, its state bleeds into the next level. My plan is to keep a list of items currently out. The fetch path adds to it, and returnItemToPool removes from it; I put the removal after the early return so an item that fails that check is never touched. Then I subscribe to LevelLoader.beforeLevelLoad in OnEnable and unsubscribe in OnDisable. When it fires, I return each tracked item.

I loop over a copy (ToArray) because returnItemToPool edits the list while I iterate. Items parented under the outgoing scene may already be destroyed, and Unity's null check catches those, so I skip them and clear the list at the end. A test should check that an item fetched before a level load is inactive and back in the pool afterwards. It should also check that a destroyed item causes no error, and that the next fetch reuses the returned item.